A world refresh (the one the tester panel triggers) should top the intact cars back up toward the configured total, `AllCount_Car`. Today, once a save holds several intact cars, refreshing adds few or none. With five saved cars it never adds any. The world stays emptier than intended, and a refresh cannot bring cars back, so this needs fixing and a test that guards it.

In `SceneItemInit`, the refresh collects the intact cars into `carlists`. It then picks `add_car` as `UnityEngine.Random.Range(0, AllCount_Car - carlists.Count)`, but the spawn loop runs from `carlists.Count` up to `add_car`. The loop's start and its bound mix up two different quantities.

- With 4 intact cars and a total of 10, it adds at most one car.
- With five or more intact cars, `add_car` can never exceed the start, so nothing spawns.

The existing comment even describes this "at most one" behaviour. The intent is plainly for `add_car` to be the number of cars to add. So I'll make the loop count from 0 to `add_car` and rewrite the comment to match. I could instead keep the start and raise the bound to `carlists.Count + add_car`, but that is the same thing said less clearly.

The full-world case stays as it is: when the car count reaches or passes `AllCount_Car`, `Range(0, n≤0)` returns 0 and nothing is added. Because the range is random, a single refresh may legitimately add nothing.

The test should write five intact cars into `specialData_1.dat` and run the tester-panel refresh several times. It then checks that the saved file ends with more than five cars whose ID starts with "6". With five saved cars, a single refresh adds none about one time in five, and cars added earlier count toward later refreshes. Running eight refreshes should make a spurious failure unlikely.